The ConnectGame script, like several other mini-game scripts, still spawns its candies and the win effect with an extra "as GameObject" cast after GameObject.Instantiate. The cast adds nothing and clutters the code. It also hides the fact that the call already returns the right type, and it shows up as redundant-cast noise in the IDE. I'd like these spawn calls cleaned up so the code reads plainly and matches the rest of the project's cleanup. Game behaviour must stay exactly the same.

Right now ConnectGame creates the computer and player candies at startup, again after each drop, and the win effect, by calling GameObject.Instantiate on a prefab and then applying "as GameObject". The result goes into currentComputerCandy, currentPlayerCandy, or a local GameObject named eff. The code then sets transform.position and toggles the _2dxFX_Negative component. The cast is there because the non-generic Instantiate returns Object. Unity also has a generic overload that returns the same type as its argument, so when the prefab field is a GameObject, the cast is a no-op. The same pattern appears in PalmTrees and CangooBelly. Nearby scripts carry related noise of the same kind: explicit delegate construction in IndianTent and IndianCopy, and (float) casts in BadPaws and AiurelCart. I'm cleaning those up in the same sweep.

I'm dropping the cast instead of switching to a typed Instantiate<GameObject> call. The plain call already picks the generic overload and reads better. One thing I still need to check is the declaration of computerCandy, playerCandy and effect. If any of them is typed as Object rather than GameObject, the non-generic overload gets chosen and removing the cast breaks compilation. They are probably GameObject fields, given how they are used, but I'll confirm that.

Nothing about runtime behaviour should change. The same objects are instantiated at the same positions, and the same Rigidbody2D and effect toggles apply. A test or a manual play-through only needs to confirm that the project compiles, that both candies appear at initPosComputer and initPosPlayer, and that the win effect still spawns at (0,-1,0).